The frame limiter's update logic is cluttered with redundant casts, such as a bool cast on a comparison and float casts on literals and fields. This makes the budget and sleep arithmetic hard to read. It should read plainly while limiting frames exactly as it does now.

The update computes `overflow` as one frame's budget, `1F / goalFPS`, minus `Time.deltaTime`. It then checks whether that is positive and sleeps for `millisecondsToWait`, clamped between zero and one frame's budget in milliseconds. Many operands are wrapped in an explicit cast. `goalFPS` is cast to float even though `1F` already forces float division. The literal `0` is cast to float, `0F` is recast as float, and a plain comparison is cast to bool. None of this changes the result. It only hides the arithmetic the comments describe.

I'm dropping the casts instead of restructuring the method, so the behaviour stays identical. One thing to check is the `Mathf.Clamp` call. With float bounds, `millisecondsToWait` should still resolve to the float overload through implicit conversion, which probably holds whether the field is an int or a float. The `(int)` truncation before `Thread.Sleep` stays as it is. A test should confirm that sleep durations at a given `goalFPS` and frame time are unchanged, including the case where overflow is negative.